The mode behavior and VT fuse failure editors each build their own list of binary input choices with the "none" entry first. The copies of this logic are identical. It should live in one shared place so that both editors always offer the same choices.

Today ModeBehaviorViewModel and VTFuseFailureViewModel each declare a private NO_INPUT constant of "---". Each builds InputItemSource the same way: it starts a dictionary with the "---" entry, then copies in the model's DigitalInputs when that is not null. The only difference is which model supplies the inputs. Both derive from EditorViewModelBase, so the natural home is a protected static helper there. It takes the inputs dictionary and returns the list with "none" first. The constant moves there as well, private, since only the helper needs it. I prefer a helper over a shared property because the input source differs per editor. The base also needs System.Collections.Generic added.

Behaviour should stay identical. A null input dictionary still yields only the "---" entry. If a model key is itself "---", its value overwrites the "none" entry through the indexer, exactly as before. Other editors may build the same list, so that is worth a look. A test should pin down both cases: null input gives a single "---" item, and real inputs keep "---" first.